Adding an entry that is already in one of the consultation or lab list views does not collapse cleanly to a single row. Duplicate removal appears to fail as soon as a real duplicate exists. Each visible list should keep exactly one row per text, with no error.

Today checkduplicate and the other callers build a collection over the control with New ListView.ListViewItemCollection(listview) and pass it to RemoveListViewDuplicates. That function groups items by text, or by the chosen subitem, keeps groups with more than one member, and flattens them with SelectMany. The lambda declares its parameter as IGrouping(Of String, ListViewItem). In VB, though, Group By … Into G = Group makes G an IEnumerable(Of ListViewItem), not an IGrouping. So the lambda probably only binds through a relaxed narrowing conversion and fails on the cast when it actually runs. That happens only when a duplicate exists, which is exactly the case this code is for. I'll type the parameter as IEnumerable(Of ListViewItem). The ToArray before the removal loop stays, so the query finishes before Items changes.

While I'm here, I'll pass listview.Items directly instead of building a new collection wrapper. It is the control's own collection, so removals still change the visible list, and this is the ordinary way to get at it. That means updating every caller: ListView8, 9, 10 and 11, the generic liiisview path, and lab_new_form's ListView1, and rewording their comments. A test should add the same text twice and then check that exactly one row remains and nothing throws. It should also check that a single entry is left alone.